In the heavy-bike race, the hits an opponent takes are counted in one tally that every opponent shares. A hit on one rider counts toward another, and one rider moving out of range clears everyone's count. Each race opponent should keep its own count and crash on its own third landed attack.

Today `attacked.count` is static, so every race opponent adds to the same number through `Landed()`. `opponentControl` also sets `attacked.count = 0` whenever the player leaves any opponent's range. Only `attackedScript` has a per-opponent count: it hides the static with `new int count` and overrides `Landed()` to bump its own field. The heavy-bike riders therefore crash on whichever attack happens to be the third landed across all of them. I'm making `count` an instance field on `attacked` and counting inline with `++count == 3`. That makes the `Landed()` hook and `attackedScript`'s hiding field and override unnecessary, so they go, and `attackedScript` keeps only its `Crash` override.

The `touching++ == 0` guard still stops one attack from counting twice across several colliders of the same rider. `opponentControl` has to reset the count through `transform.GetComponent<attacked>().count`. This assumes the `attacked` component sits on the same object, which is probably true but worth checking. A test should land a kick, a punch and a kick on one opponent, then check that it is crashed and the score rose by 500.